String lookups in the code still go through StringTable.kp, a second, unclear name for what StringTable.Get already does. Having two names for one operation makes the SQL-building code in SqlDatabase and ItemLookup harder to read and search, and it leaves the table with an extra entry point to keep in step. Every caller should use the one descriptive name, and the extra name should go away, with no change in what any query or message is built from.

Today StringTable.kp(int) just returns Get(id), and in this stub Get returns String.Empty for every number. SqlDatabase calls kp everywhere it builds text. That covers the error message thrown from the catch block, the existence-check query around databaseConnection.Database, and the create, drop and detach statements run against masterConnection. ItemLookup uses kp in the same way for its query prefixes and suffixes, RowFilter expressions and single-character comparisons. Because kp forwards to Get, switching each call to Get changes nothing at runtime. Every id stays exactly the same, so each call still resolves to the same entry, and the concatenation order around the database name stays the same. I could keep kp as an obsolete forwarder, but that leaves the two-name problem in place. So I drop it from StringTable and update its doc comment, which currently says the table has two names.

Once kp is deleted, any call I miss stops compiling. That is useful, because the build finds the remaining uses for me. I still need a project-wide search for "kp(", since other files besides these two may call it. I must not change or reinterpret any of the numeric ids. A test should pin down that the statements from DatabaseExists, CreateDatabase, DropDatabase and DetachDatabase, and the ItemLookup queries, are the same as before. With the stub, each one should probably be just the interpolated database name or escaped text.